Callers need a one-shot callback stored under an id that receives a value when it fires, such as a result handed back later. The existing id-keyed event dictionary takes only an id type, so nothing carries an argument. The callback should run at most once.

The existing EventDictionary<ID> is parameterized only by the id type, so I add a sibling generic class with a second type parameter T. It holds one Action<T> per id. I am deliberately not combining delegates the way GameNodeMessage.RegistBroadCast does with +. These callbacks answer one specific request, so registering again for the same id replaces the old action instead of stacking it. The constructor is private and the class is built through a static Create, probably matching how the id-only version is built. That still needs a look.

In ExecuteAndRemove I remove the entry before invoking it. That way, if the action registers a new callback under the same id, the new one survives. An id with nothing stored does nothing, and a stored null is dropped quietly. Tests should pin down that replacement wins, that a second execute does nothing, that re-registering from inside the callback persists, and that missing or null entries do not throw.